The HTTP activities still lean on the old builder, compiler and general-utilities code and on the HTTP helpers' former namespace. Each HTTP step's settings should come from its own typed settings, and this file should build against where the HTTP helpers now live.

This file imports `BelveNex.Plugins.Network.Builders`, `BelveNex.Plugins.Compiler`, `BelveNex.Plugins.Utilities` and `BelveNex.Plugins.Network.Core.Http`. It also already imports `BelveNex.Plugins.Network.Binders.Http`. Once each verb (GET, PUT, POST, PATCH, HEAD, TRACE, DELETE, OPTIONS, plus defining and clearing a session) gets a binder derived from `HttpControlBinder` or `ActivityBinder`, the builder, compiler and utilities imports probably go unused here. I drop them rather than leave dead references behind. The HTTP helpers are probably moving from `Core.Http` to `BelveNex.Plugins.Network.Http`, so the import follows them.

I still need to check that nothing left in this file resolves a type only through the dropped namespaces. A type name that now exists in two imported namespaces would also be ambiguous. Every other file importing `Core.Http` needs the same fix. The tests should show that the project builds, that each activity binds to its matching binder, and that requests behave as before.